The JSON serializer writes numbers in the current thread's culture, so under cultures such as German a double like 2.5 comes out with a comma and the JSON is invalid. Numbers should always use a dot, whatever the culture. A TagCollection built from names and values should also return null for a tag whose value is null.

Right now SimpleJsonSerializer appends int, long and double values with a plain sb.Append(obj), which formats them in the current culture. The existing round-trip test hides this. It rewrites the expected text with (2.5).ToString(), so it passes on a comma-decimal machine while the output is not valid JSON. I want to format each numeric branch with CultureInfo.InvariantCulture. Building one culture-neutral StringBuilder would be the other route, but explicit ToString calls are local and plain. I'm including int and long too, since their Append also depends on the culture.

The test should set CurrentCulture to de-DE, expect the original text exactly, and restore the previous culture in a finally so other tests are not affected. I'm also adding a check that a TagCollection built from parallel name and value arrays returns null for a null value. That constructor path probably needs a look to make sure it tolerates nulls.